The services test only checks that signing back in works within the same session, after the player has signed out. It never checks what happens when the game is launched again. What I want is for a sign-out to carry over to the next launch: silent sign-in should fail at startup and show the "Sign_in failed, Please Check You Internet!" toast. An explicit sign-in should then succeed and open leaderboards. That sign-in should also be remembered, so the launch after it signs in silently again. This matches how players experience it on a device.

Right now the test drives one long command sequence. Silent sign-in succeeds first. Then the achievements screen opens from StyleBtn, and the HSGooglePlayServices.SignIn call leaves the player signed out. From that point StyleBtn shows the failure toast, watchAd grants no achievement, and ADTest.ShowLoadBord opens no leaderboards. The sequence then calls SignIn and ShowLoadBord again and expects "sign-in succeeded" and the leaderboards screen. So recovery is only checked inside one launch. Nothing pins down what startup does once the player has signed out, and that is the case that matters.

I'll stop the first sequence after the signed-out ShowLoadBord. A second Play on the same PlayerRun stands in for relaunching the game. It should carry persisted state over; I still need to confirm the harness does that. I'm reusing the run rather than making a fresh PlayerRun, because a fresh one would probably drop the saved sign-out and test nothing. The launch output is the text before the first "> call" marker. It must contain "silent sign-in failed" and the toast. After that, the explicit SignIn must report "sign-in succeeded", and ShowLoadBord must reach the leaderboards screen. A final empty Play checks that the new sign-in survives a further relaunch as a silent success. The startup path, and possibly the simulated Play Games state, probably needs to remember the sign-out and show the toast on failure. Alongside this, the music setup in the scene builder now gives the audio source a looping clip. That work is covered by its own menu tests.